The picture tests for the AddEdit form can't click "Добавить картинку", because the headless test platform has no file picker. They poke the private _imagePath field by reflection instead. The tests should drive the real button and a picked file, so the image-handling code in AddImage actually gets tested.

The test app builder sets up Skia and headless with UseHeadlessDrawing off, and registers no storage provider. So when AddImage asks for a file picker, nothing answers, and the picture test reaches into _imagePath by reflection. That skips the Bitmap load and the extension handling entirely. I could register a hand-written IStorageProviderFactory and IStorageProvider. But those interfaces have many members, and the test only needs CreateProvider, OpenFilePickerAsync and the picked file's Path. A DispatchProxy (the Picker class in AddEditTests) answers just those and throws NotSupportedException for anything else. So I register DispatchProxy.Create<IStorageProviderFactory, AddEditTests.Picker>() through With on the AppBuilder, which needs the Avalonia.Controls.Platform and System.Reflection usings.

Since every test shares the app builder, the proxy applies everywhere, and Picker.Picked is static state each test sets before clicking. In AddImage the Bitmap should load before _imagePath is set, so a file that isn't a picture (notes.txt) leaves the path untouched. Path.GetExtension should handle a name without a dot such as "picked". Tests should cover a picture without an extension, a non-picture being rejected, and the new-Id rule when there is a gap in the Ids.